Saving the sharpening settings in the frame settings window and loading them back with "Get saved" does not restore the sharpening that was saved. The final test image after loading differs from the one made before saving. The strength text box also shows some values wrongly: a strength of 3.05 appears as "3,5". Saved radius, strength and threshold should come back exactly as they were shown and used. A saved project must reproduce the same sharpened frames, and the displayed strength must match the real value.

Today GetImageValues, both on the settings form and the static one on CineFilmFrame, reads shRadius as tenths into radiusD, shStrength as hundredths into strengthF, and shTreshold into thresholdI. What gets stored is probably the text the window shows, such as "5,0" and "3,05". Dividing that by 10 or 100 gives a radius or strength far too small. The radius and threshold also land in radiusD and thresholdI rather than in radius and threshold, which are what FinalTest uses, so a load probably leaves the old scrolled values in place. Separately, HSBStrength_Scroll builds the text from newValue / 100 and newValue % 100 with no padding, so 305 becomes "3,5" and saving it would store the wrong number.

I will parse both values as shown. I replace ',' with '.' and parse with the invariant culture, so "3,0" and "3.0" both give 3.0 whatever the machine culture is. Convert.ToDouble in the current culture would read "3.0" as 30 on a comma-decimal system. The parsed values go straight into radius, strengthF and threshold. Threshold stays an integer read with Convert.ToInt32. In the scroll handler, the hundredths part is formatted with "00". Both GetImageValues copies and their doc comments need the same change, since they describe the old tenths and hundredths scales.

The test should scroll strength to 305 so that the padding is checked, and assert the text "3,05". Then it saves, scrolls radius and strength to other values, loads the saved values, and checks that the pixel just past the border matches the sharp image from before.